The chat macro editor still builds its "which slot, what text" pairs with UniRx's own tuple type, while the chat view model and the inventory helpers now use the standard .NET tuple. Until they match, submitting an edited macro cannot reach the view model, and the build breaks.

In ChatExtensionMacroView, each macro input's OnSubmitAsObservable is mapped to an anonymous object whose Submit field is UniRx.Tuple.Create(idx, submit). The macro update command now takes System's Tuple<int, string>, as IChatViewModelSetter.OnUpdateMacro shows. UniRx.Tuple and System.Tuple are unrelated types with no conversion between them, so whatever hands Submit to that command probably no longer compiles. The right fix is to build the pair with plain Tuple.Create, not to convert at the call site. That keeps Item1 as the index and Item2 as the text, which ChatViewModel reads when it saves the macro to PlayerPrefs.

I still need to check that the file imports System. If it does not, an unqualified Tuple may not resolve to the .NET type. I also need to confirm that submit is a string, so the result is exactly Tuple<int, string>. A test should check that submitting text in the input at index i updates Macro[i] and stores it under that slot's prefs key. It should also check that an index outside the macro range is ignored.